On the settings page, two things go wrong. A save that fails validation is reported to the client as a save error, not a validation error. Reopening an existing action also leaves its device coordinates empty. The client should get the correct failure type, and a saved action's coordinates should show when it is reloaded.

In the save branch where validation fails, the page writes the validation message into GeneralMessage1 and fills in GenericClientServerConnector1 with the record id, the "saving" action and the submitted data. Between the "saving" action and the submitted data, it sets UserActionResultType to ErrorOnSave. That is the wrong type: the record was never saved, it was rejected by validation. The client-side handler probably reacts differently to each result type, so this branch should report ErrorOnValidate. I will leave the other error paths alone and change only this one assignment.

Separately, the method that loads an existing action into the page properties copies Phone, Relay1, Relay2, the command ids and the arguments, but never copies Coordinates. As a result, DeviceCoordinates is blank when an action is edited, and saving again could wipe it out. The fix is to assign action.Coordinates to DeviceCoordinates alongside the other fields. I should still check that the DeviceCoordinates property and its format match what the save path expects. Tests should cover two things: a validation failure comes back as ErrorOnValidate, and saving then reloading an action keeps its coordinates.